The no-data checks in the print and online search-result parsers compare IndexOf results against explicitly cast literals such as (int)0 and (int)-1. The casts are noise that makes the conditions harder to read. The conditions should read cleanly, and behaviour must not change at all.

Both parsers treat a payload as empty under three conditions: strJsonData starts with no_data, or it equals "", or it contains "no_data":true anywhere. When any of these holds, the print parser sets strSearchResultAllCount_Paper to "0" and the online parser sets strSearchResultAllCount_Online to "0". IndexOf already returns int, so the (int) casts on 0 and -1 do nothing. Dropping them is purely cosmetic, and the compiled comparisons stay the same. I am only removing the casts. I am not restructuring the condition, for example by moving the empty-string or null test first or switching to StartsWith or Contains. That would change semantics: today a null strJsonData throws at the first IndexOf, as the comments note. The order-dependent null behaviour stays as it is.

The two checks are identical, so both get the same edit to keep them matched. Existing tests for the no-data and null paths should still pass without changes. One of those tests should confirm that a null input still throws rather than being counted as zero.